Date-type columns in the data engine are checked against DashboardDataType.ApproximateDate and DashboardDataType.ExactTime. Those are not the names the rest of the code uses for date and time columns. As a result, date-only and time-only columns are not read as dates when loaded. They should be handled the same way as DateTime columns.

This file has two branches that pick the date path. One builds columns into an ObjectArrayBackedList. The other reads a row and stores the value with ReadDateValue and SetDateValue. Both check for DateTime, ApproximateDate or ExactTime. The rest of the code refers to the date kinds as DashboardDataType.Date, DateTime and Time. That includes TypeHelperObject.ConvertTo, the ML code and the storage code that saves dates as seconds since 1970. The mismatched names mean date and time columns either miss these branches or do not compile.

I'll swap the two names for Date and Time in both branches, so all three types share one path. Adding a separate path for each type is not needed, because the storage code already treats the three alike. A test should load a Date column and a Time column, including null values, and check that they arrive as DateTime values through SetDateValue. Other places that still use the old enum names probably need a look too.